In a stress (PLS) report, the tensile strength chapter does not pick up the tensile strength diagrams the user has defined; it selects definitions of the integrity risk type instead. Each diagram should appear under the chapter that matches its result type.

When this chapter synchronizes, it walks the result definitions and adds a child for every definition whose ResultValue is IntegrityRisk and that has no child yet. Color maps become RPNAnimColorMapDiag nodes. The chapter is probably the tensile strength one, so the filter is comparing against the wrong enum member. Tensile strength diagrams never land here, and integrity risk diagrams may be listed under the wrong heading. The maturity and strength chapters have the same kind of mismatch and are being corrected alongside, to Maturity and Strength.

The fix is to compare against RSResultValueTypeEnum.TensileStrength and leave the rest as it is. The "skip if a child already refers to this definition" check stays, so repeated synchronization still keeps existing children and their comments. I still need to look at whether the integrity risk chapter has its own correct filter. A test should build a PLS report, add a tensile strength color map definition, synchronize, and assert that it appears once under the tensile strength chapter and stays single after a second synchronize.